When several cookies reach the counter in the same frame, the level never ends, even once every cookie is collected. A level should end and save its results as soon as the last cookie is collected, however many arrive together, so players are not stuck in a level they have already finished.

Right now the collect handler in GameLoop calls Destroy(cookie) and then counts what is left with FindGameObjectsWithTag("Cookie"). Because Destroy only takes effect at the end of the frame, the cookie just collected is still counted. The code allows for this by treating a count of 1 as "this was the last one." That breaks when several cookies are collected in the same frame. All of them are still tagged, so the last handler sees a count above 1, and SaveAndShowResults is never called.

I'll untag the collected cookie right away by setting its tag to "Untagged" after Destroy. That way each collection removes it from the count at once, and the end check becomes a count of 0. This fixes the same-frame case without tracking a separate counter. The test gathers the cookies, moves them all to one point and triggers PrematureDeath on each. It then checks that the level ends and that the saved cookie total (Cookies starting at 10) comes to 15.